The flags drop-down editor does not close reliably when it loses focus. The first edit works only if the list happens to sit near the screen's top-left corner, and no later edit through the same editor closes on focus loss at all. Users expect every flags drop-down in the property grid to close once they click inside it and then move focus away.

The mouse-down handler decides whether the click landed inside the list. It passes e.X and e.Y through PointToClient, but those coordinates are already relative to the list. The extra conversion shifts the point by the control's screen position, so in a real property-grid drop-down the test usually fails and LostFocus is never hooked. The second fault is m_handleLostfocus. It is set on the first click and, as its comment admits, never cleared. EditValue builds a new CheckedListBox for every edit, so each later list starts with the flag already true and never gets the hook. I'll test the raw point against ClientRectangle and reset the flag right where the new list is made. That ties the flag's life to the list, not to the editor. I considered keeping one CheckedListBox for the editor's whole life instead. But the method already rebuilds and repopulates the list each time, so I'll keep that and dispose the list once its checked items have been read into the return value.

The test should drop the list into a form shown away from the screen origin, for example at (300, 200). It sends a mouse-down at (5, 5), raises OnLostFocus, and checks that CloseDropDown was called. It should do this for two edits in a row on the same editor, which pins down both faults. The flag comment also needs rewording.